DPI stages cannot be pushed to the device from the stage resolver. Its Set path does nothing, so configured stages and the selected active stage never reach the sensor. Users need stages and the active stage applied on the device.

Today DPIStageResolver gets its Id from NativeMethods.Feature_GetModulePid, and its Get returns false. There is no working Set that takes a DPIStages item and sends it to the hardware. The other resolvers are moving their native calls to Module1 from RSy3_ManagedCommon. So I switch the Id lookup to Module1.Feature_GetModulePid too. That keeps the Id the same as in the DPI limits resolver, whose comment relies on both using the same call. Then I add a virtual unsafe Set.

For the native call I build a contiguous array of sDPIStage with stackalloc. The size comes from pItem.Stages.Count, and I copy X and Y from each stage. I wrap the device in CDeviceInstM inside a using block, the same pattern DPIResolver uses, and pass the array, the count as uint, and ActiveStage to Sens_SetDPIStages. I use stackalloc because stage lists are small. That avoids pinning a managed array, though a very large list would be a risk on the stack. I still need to check what happens with an empty Stages list, and whether the native side checks ActiveStage against the count. A test should check that the stages arrive in order with the right X/Y values and active index, and that a false native result is passed back.